The LowerToLowEnd value on the single-scene raise/lower data object is tested against a direction member of its own, not the flag the raise/lower data byte actually carries. So a "lower to low end" preference never reads correctly. It should report 1 exactly when that preference is set.

Today LowerToLowEnd takes the byte from GetRaiseLowerData for the model's Direction. It calls HasFlag on it with RaiseLowerDirection.DimToLowEnd. In the enum, DimToLowEnd is a lone number, 81, written in for this file and not part of how the data byte is encoded. The encoding from RaiseLowerData folds in the raise and lower preferences, such as Lower_To_Low_End, as flag bits. A HasFlag check against 81 therefore tests bits that do not stand for this preference at all.

The fix is to test Lower_To_Low_End, the member that is really ORed in. I could keep DimToLowEnd as an alias, but a second name for the same meaning invites the same mistake again. So DimToLowEnd leaves the enum, and any other user of it probably needs a look. The jog kinds also become ORs of their flags, so HasFlag on them works the same way. A test should build a jog-to-latch model with Lower_To_Low_End and assert that HasFlag finds that bit along with JogToLatch and Raise. It should also check that a plain jog-lower byte does not report JogToLatch or Raise.